The entanglement body uses opaque placeholder names such as __qsVar0__ and __qsVar2__, plus redundant temporaries for qubit allocation. This makes the release-on-success logic hard to follow. It should read like the other host code, with clear names and no change in behavior.

Right now __Body declares Qubit q1 and q2, allocates into __qsVar0__ and __qsVar1__, and then copies those into q1 and q2. That indirection adds nothing. I can allocate straight into q1 and q2 with var. The flag __qsVar2__ starts true and is set false in the catch before the rethrow. The finally releases both qubits only when it is still true. So its meaning is "release qubits", and I'll name it releaseQubits. That matches the releaseQubit naming being adopted in the single-qubit host code.

The control flow has to stay identical. Allocation order is q1 then q2, the catch still clears the flag and rethrows, and the finally still releases q1 and q2 only on normal completion. Both qubits are reset inside the try, so nothing about state at release changes. A test should check that the body still returns the pair of measured results as before. It should also check that the exception path still propagates without releasing.